Several local variables in the voice dictionary import/export code have cryptic names: `fw` for the dialog owner window, `_w` and `_r` for the converted FineSpeech word and reading, and `tes` for the import selection result. Anyone reading or maintaining this code has to work out from context what each one holds, and the underscore-prefixed names look like fields or discards. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same dialogs, owners, conversions and return values as today.

Today `Export` and `SelectImportEntry` each look up the active window with `Application.Current.Windows.OfType<Window>().SingleOrDefault(w => w.IsActive)`, store it in `fw`, and pass it to `ShowDialog` on `fileSave` or `fileOpen`. `ShowFsAddDialog` runs the word and reading through `fsConv.ConvertWord` and `fsConv.ConvertReading`, falls back to the original text when the result is null, keeps the results in `_w` and `_r`, and passes them to `w.VM.Model.Init`. The selection helper reads `w.VM.GetResult()` into `tes`, returns null when it is null, and otherwise returns `ToArray()`. The logic is fine. Only the names are the problem.

I plan to rename `fw` to `owner`, because the comment above it already calls it the owner. `_w` and `_r` become `fsWord` and `fsReading`. That keeps the FineSpeech context, and it avoids a clash: a bare `word` or `reading` would collide with the parameters, and `w` is already the view in the same method. `tes` becomes `result`, which matches `GetResult`. I am not pulling the duplicated active-window lookup into a helper, although the two copies invite it. That would be a structural change, and this task is meant to be a pure rename.

The edge cases are about scoping. The lambda parameter `w` inside the `SingleOrDefault` calls and the view variable `w` in `ShowFsAddDialog` stay as they are, so the new names must not shadow or collide with them. `owner`, `fsWord`, `fsReading` and `result` are all free in their methods. Each rename has to cover every use. `owner` is used in the `ShowDialog` call right after it is declared. `result` is used in the null check and in the return. The null fallbacks and the null-as-cancel handling stay exactly as they are.

These are all locals, so nothing outside the file depends on them and nothing else needs to change. A test would only need to confirm unchanged behaviour: a null converter output still falls back to the input text, and a null `GetResult` still yields null. Compiling cleanly is the main check.